The not-yet-implemented members of the branch wrapper (AI_Filiale), and of the client, staff and season wrappers beside it, each end in a trailing comment naming a source file, a line number and a compiler error code. Those notes point at places that move whenever the referenced files are edited, so they are already unreliable and mislead anyone searching for callers. Please strip them so these lines read cleanly. Each stub must still throw NotImplementedException with its current message, and every signature and working member must stay exactly as it is.

In the AI_Filiale wrapper a set of members is backed by the record through Satz: getPLZ, getOrt, getStrasse, getEMail, getTyp, setName1, setILN and others, plus istGueltig. Other members such as getTelefon, getIst_Lager, getEV_Nr2, setNummer, setEV_Nr, the static getFilialeAusOrHaendlerFil and getLenNummer, and loadWithILN are stubs. Each throws NotImplementedException with a message of the form "AI_Filiale.<member>". Every stub also carries a trailing comment such as "Basisdaten.vb.cs:185 CS1501" or "AI_dorraTor.cs:1395 CS1061", naming a file, a line and a compiler diagnostic code.

Those comments are the problem. They record where a call site once sat and which error it raised. Line numbers in other files shift with any edit, so the notes drift out of date. A reader who follows one probably lands on unrelated code. The diagnostic codes (CS1501, CS0117, CS1061) also describe errors that no longer arise, because the stub now exists and the caller compiles against it. The notes claim something about the build that is not true, and that is worse than having no note.

My fix is to delete the trailing comment on each stub and change nothing else. The stub bodies already name the member in the exception message. That is the useful, stable piece of information: it says which call is missing when it fires at runtime. I could instead rewrite the comments to point at current line numbers. That would go stale again the next time those files change. Turning the notes into TODO markers would add noise across dozens of lines without telling anyone more than the exception text already does. If someone needs the callers, a project-wide search for the member name gives an accurate answer every time.

Edge cases are mostly about not changing anything by accident. Signatures must stay character-for-character identical, including the unsafe modifier, the static on getFilialeAusOrHaendlerFil and getLenNummer, the three-parameter setIst_EAN, and the fully qualified System.DateTime return types. Callers bind to these, and overloads must not move. The exception messages must keep their exact text, because someone may be matching on them in logs. The Satz-backed members, istGueltig, the XML doc comments around the branch-number list and the number lookup all stay untouched. This edit is whitespace and comment only.

The same kind of comment sits on the stubs in the sibling wrappers. AI_Mandant has them on getAIKundNr, getMwSt, setNummer and the static getFilialen. AI_Personal has them on getNummer and the address getters. AI_Saison has them on getObjList, both getText overloads, getNr, getSaison and others. I am cleaning those in the same pass so the convention is consistent. There are probably more wrappers with the same pattern that still need a look. A search for the "// <name>.cs:<line> CS" shape across the project is how I confirm none are left.

There is no behaviour to test here, since only comments go away. The check that matters is that the project still builds with no new warnings. A small reflection-based test could pin down that a few representative stubs, such as AI_Filiale.getTelefon and AI_Filiale.getLenNummer, still throw NotImplementedException with their "AI_Filiale.<member>" message. It could also check that a Satz-backed getter like getPLZ is unaffected, so a later cleanup cannot silently change either group.